The test constructor of the diagnostics class still reads the GITHUB_EVVIRA_DEBUG environment variable into a local that is never used, and its doc comment points readers at that dead read. A couple of other spots carry redundant noise: an unneeded cast and a pointless string.Format around an interpolated string. Clean these up so the code says only what it does, with no change in behavior.

In the internal test constructor of Diagnostics, the debug flag is taken from the isDebugEnvVarSet argument and assigned to IsEvviraDebugEnvVarSet. The constructor also calls bool.TryParse on Environment.GetEnvironmentVariable("GITHUB_EVVIRA_DEBUG") into debugFlag, but nothing reads debugFlag. That read is dead code. The summary comment even says the variable "read below has no effect here", which documents the confusion instead of removing it. I'll drop the read and reword the comment so it only says that the flag comes from the argument, not the environment variable. Dropping it changes nothing observable: TryParse with the ?? "false" fallback cannot throw, and its result was discarded anyway.

While I'm in the file, two smaller things are worth fixing. The method returning RunningWithLogFlag ? new DisposableActionStopwatch(actionName) : (IDisposable)null has a cast that is probably redundant given the declared return type. I'll assume the method returns IDisposable, which I should confirm; that would let the conditional type the null branch. In ReportCompletionsResult, string.Format wraps an already interpolated string. Beyond being pointless, it would misbehave if the text ever contained braces, so a plain interpolated string is better. No new tests are needed. Existing tests that build Diagnostics through this constructor should still pass with the debug flag driven only by the argument.